When a dialogue sends an NPC to a point, nothing actually walks the NPC there. The move command only snaps the position once a target coordinate is reached or passed, so the NPC just stands still. NPCs directed by a dialogue should walk to their destination on their own, as the player's controls do for the player.

Right now MoveCommand relies on something else to advance its object. When it starts a move, it records nextPosition and sets move, then only snaps the position once a coordinate is reached or passed. For the player that works, because the player's controls move the object. For an NPC nothing drives the motion, so the snap never fires. The class already keeps an npc reference, and NPCs can walk themselves through MoveTo. So the simplest fix is to call npc.MoveTo whenever a move begins and npc is set. That beats reproducing per-frame motion here. Player handling is left as it is.

There is one edge case. MoveToX or MoveToY may have already marked an axis as done. For any axis flagged reachedX or reachedY, the target should keep the current coordinate, and z stays unchanged. A test should confirm that an NPC target reaches its destination and that an already-reached axis does not move.